The chat test between two players, Cilla and Dan, is flaky. If one game starts slowly, it can miss a round, and the other player's "online" entry is not on screen yet when the test takes its single snapshot. The test should wait until each player sees the other online before it goes on. Only a real fault should make it fail, not slow timing.

Today the test starts both hosts and sends each a Meet. Dan then clicks straight into Cilla's entry and sends "Hej Cilla!". The test then expects exactly one screen from Dan and three from Cilla, and checks the online entry in Dan's only screen and in Cilla's first. This holds only if both games have already seen each other by the time those screens are taken. A slow start breaks it. Either the "Öppna: X · online"-style entry is missing, or the screen count is off and Single or c[0] picks the wrong capture.

I'll use UnderworldTests.Until on each host, with a limit of 30. It keeps looking until the expected online text appears and returns the last screen it saw. That screen becomes the evidence for the first two checks. I use Assert.True with the screen as the message so that a failure shows what was actually on screen. A fixed longer wait would only move the race, which is why I poll instead.

Polling leaves an unknown number of screens in Cilla's output. So the message checks should index from the end: c[^2] for the dock list with "Dan (1) / Hej Cilla!" and c[^1] for the opened conversation. Dan's Finish result is no longer needed for any check.

The feedback test has a similar timing issue and the museum test an issue with earlier accounts ranking higher, and they get fixes alongside this one.